Two lightmaps loaded separately from the same map data, or from identical data, compare as unequal today. A lightmap is only ever reported equal to itself. Lightmap equality should compare the actual block contents, so that loaded or edited maps can be checked for real differences.

Right now `Lightmap.Equals` checks that Width and Height match. Then it requires each entry in `Blocks` to be the very same object as the entry in the other map, using `ReferenceEquals`. Two maps loaded independently never share block instances, so they always compare unequal, even when the pixel data is identical. I want to compare each block by content instead. Blocks are probably stored compressed, so I call `EnsureDecompressed` on both blocks, compare them with the block's own `Equals`, and then call `DiscardData` on both. Discarding after each comparison keeps memory use flat instead of leaving the whole map decompressed.

I drop the data before returning early on a mismatch, so no block is left decoded. The size checks still come first, so the loop can rely on equal dimensions. I assume that means both `Blocks` arrays have the same length, which I should confirm. The block `Equals` probably depends on `PixelOwnership` equality, and that type needs to return false for null rather than throw. Its hash also has to agree with its `Equals` for non-border pixels. A test should load the same lightmap twice and assert they are equal. It should then change one pixel and assert they are unequal, and check that comparing a `PixelOwnership` with null gives false.